The case record tests create a new web service client every time they need one. The copy-verification helper builds a fresh client for each of its two lookups. The treatment test builds its own local client. The result is repeated construction code scattered through the test class, and the tests become harder to read and maintain. All tests in the class should share one client instance. The same service calls should still be made, and the tests should assert exactly what they assert today.

Right now AssertCopied calls new app::IPDAppOnline.abc.WebService() twice inline: once to count IPDDiagnose rows through GetIPDMedTreatDataIPD and once to count Monitoring rows through GetMonitoringDetailsIPDNo. TreatmentWithoutSearchDatesIsCopied declares its own local service variable. It uses that variable to read GetIPDMedTreatSrNo, compute the next serial number and call InsertIPDMedTreat. The construction is repeated with the long aliased type name, and that is the only thing I want to clean up.

I plan to add a private readonly field named service to CaseRecordTests, initialised to a new WebService. AssertCopied and the treatment test will both use it. Once the field exists, the local variable in the treatment test would shadow it, so I drop the local. Every remaining use of service in that method then resolves to the field without any other edits. I prefer a field initialiser over a constructor or a lazy property because it is one line. I don't expect xUnit lifetime to be a concern: it creates a new test class instance per test, so each test still gets its own client. That matches the per-test local the treatment test already uses. Sharing across AssertCopied's two calls only matters if the client holds state between calls, and that is probably not the case for a web service proxy, though I'd like to confirm it.

I also need to check whether the FormTest base class already has a member called service. If it does, the new field would hide it. No new test is needed here. The existing assertions on Diagnose, Monitoring and NewBill counts should pass unchanged, and that is what confirms behaviour stayed the same.